The BizPlatform client files still import namespaces from the old service-provider and utility assemblies (Albelia.SP.*, Albelia.Common.Utility, StatConfig, StockDefine and similar), which the client code is moving away from. These stale imports should go, so the client depends only on the platform's own common interfaces and services.

The order-parts client manager opens with using directives for quaveTia.SharedV1.Common.Data, Albelia.BizPlatform.StatConfig.Common, Albelia.BizPlatform.StockDefine.Common.Interface, Albelia.Common.Utility, Albelia.SP.Common.ServiceInterfaces and Albelia.SP.PartPlatform.ServiceInterfaces. The client is being moved onto service interfaces declared under Albelia.BizPlatform.Common.Interfaces, such as IPartPropService and the process-mode services, and reached through Albelia.BizPlatform.Client.Services. These leftover imports keep the old assembly references alive and could also create ambiguous names with the new interfaces. I am removing only the directives in this file and leaving the class body alone. I still need to check that no type in the body resolves only through one of the dropped namespaces.

The same cleanup is happening across the sibling client files. A few of them also need small call-site changes, such as FillData(T, null) and GetNewIDSchema taking a table name, so the change has to be verified as a whole. Fixing one file in isolation is not enough. The real check is that the client project builds with the SP and utility references removed. There is behaviour to test here beyond that compilation, since the FillData and GetNewIDSchema call sites change, so existing part-loading tests should pass unchanged.